Removing an event handler through the HtmlDocument wrapper does nothing. When a host calls Remove_Click, Remove_MouseMove or any of the other remove methods that take an HtmlElementEventHandler, the handler stays attached and keeps firing. Hosts cannot unsubscribe, so callbacks pile up and reach handlers the host expects to be gone. The HtmlElement and ToolStrip wrappers have the same fault. Each Remove call should detach exactly the handler that the matching Add call attached for that event and that document, so that after Add followed by Remove the event no longer reaches the host's handler.

Today every Add_X(HtmlElementEventHandler Event) on the document wrapper attaches a new lambda, (sender, e) => Event(sender, e), to _HtmlDocument.X. Each Remove_X builds another lambda of the same shape and subtracts it. The two closures are different delegate instances, so the subtraction matches nothing in the invocation list. The event keeps the original lambda, and through it the host's handler. The comment in Add_Click already notes that the event holds the lambda and not the handler, and that is exactly why removal cannot work as written. The same pattern appears in the HtmlElement wrapper, the ToolStripSeparator wrapper and the ToolStripItem wrapper, where a comment on Remove_AvailableChanged says outright that it subtracts a newly created lambda.

The fix is to remember the lambda that was attached and subtract that same instance later. I will route both directions through ClrEventCallbacks.Instance, a shared registry. KeepHandler<TDelegate> takes the event name, the source object (_HtmlDocument), the host's Event delegate and the freshly built lambda. It records the lambda under that key and returns it for attachment. TakeHandler takes the same key and hands back the lambda that was stored earlier. If nothing is stored, it probably falls back to the lambda passed in, so the -= becomes a harmless no-op. The generic argument is System.Windows.Forms.HtmlElementEventHandler here and System.EventHandler in the ToolStrip wrappers.

I could attach the host's Event directly, since on the document the lambda only forwards the call. That would make delegate equality do the work. But the HtmlElement wrapper's lambda converts the event args, so direct attachment does not fit every wrapper. Keeping one uniform registry call in all the wrappers is simpler than special-casing each one. A per-instance dictionary field in each wrapper class would also work, but it would repeat the same bookkeeping in every class, while a shared helper keeps each Add and Remove a one-line change.

The key has to include the source object as well as the event name, because several wrapper instances can subscribe the same host handler to different documents. It also has to include the host delegate, so that two different handlers on one event stay separate. Whether the host passes an equal delegate on Remove needs a look at how the marshalling layer hands delegates across. If each call yields a new instance, the registry's lookup has to use delegate equality (target plus method), not reference identity. Adding the same handler twice should probably keep both lambdas and remove one per Remove call, matching normal event semantics. How TakeHandler handles that is worth checking. Null handlers are still skipped by the existing guard.

Only the HtmlElementEventHandler overloads change in this file. The Add_X(IntPtr DelphiObject, IntPtr FunctionPointer) overloads sit right beside each pair and will need their own look to see whether their Remove counterparts share the defect. Besides this file, the HtmlElement, ToolStripSeparator and ToolStripItem wrappers get the same treatment, and other generated wrappers probably do too.

A test should add a handler to one event through the wrapper, raise the event, and confirm that the handler ran. It should then call Remove with the same handler, raise the event again, and confirm that the handler did not run. It should also check that removing one handler leaves a second handler on the same event attached, and that a handler on one document is unaffected by a Remove on another document.